The number-generation code in this service reads the last document number per type and month or year, and the last number recorded for a movement type. The data readers involved carry opaque names, a numbered one and an abbreviated one, that say nothing about what they read. When someone reviews how the next number is computed, it is hard to tell at a glance which query each reader belongs to. I want these readers to have names that state their purpose, with no change at all to the queries, the numbering results or the behaviour.

There are three places where a SqlDataReader is opened with cmd.ExecuteReader. The first two fetch the highest Numero for a given Tipo. One filters on the month prefix of Data and the other on Ano. Each adds 1 to the value read through MainMod.drint to get sProxNumero. Both readers are called dr1. The third reads UltNumero from TabTipoMov for a movement type into sNumero, and that reader is called idr. All three are closed explicitly, and the first two are also disposed.

The problem is only one of readability. A name like dr1 suggests there is a dr2 somewhere and hides the fact that the reader holds the latest existing number. idr says nothing about the table it reads. Someone looking at the padding and cycling logic that follows has to go back to the CommandText to know what the reader represents. I'll rename the two "latest number" readers to drUltimo, since both fetch the top Numero in descending order. I'll rename the TabTipoMov reader to drTipoMov. That keeps the Portuguese vocabulary already used across the code (sProxNumero, strTipo, sTabela).

I considered reworking these blocks more broadly, for example by wrapping the readers in using statements or pulling the shared "select top Numero" logic into one helper, since the two blocks are nearly identical. That would change control flow and disposal structure, and the edit would be harder to review. It is worth doing as its own piece of work. Here I want a change that is obviously behaviour-neutral: same queries, same parameters, same Read/Close/Dispose sequence, only different local names.

The main thing to check is scope. Each renamed variable is declared inside its own block, so the two drUltimo declarations do not clash with each other. I still need to confirm that no other local called drUltimo or drTipoMov already exists in the enclosing scopes of these methods, because C# rejects a local that shadows another local in an enclosing scope. Every remaining use of dr1 and idr in these blocks also has to be renamed, including the Close and Dispose calls after the if blocks. Otherwise the build fails or, worse, points at a different variable. The comment about ordinal string comparison that follows the TabTipoMov read stays as it is.

Since nothing functional changes, the test is that the project builds cleanly and that the existing numbering behaviour is the same. For a given type and month the next number is still the previous Numero plus one, or the month-prefixed first number when no row exists. The year-based path and the TabTipoMov lookup also return the same values as before.